The timed cache, used through its IDictionary view, fails when callers read Keys or Values. Casting the inner dictionary of pairs to the outer value type doesn't work. Enumerating keys and values should give the cached keys and the stored values, without timestamps.

Right now the Keys and Values getters cast `dictionary` to `IDictionary<TKey, TValue>`. The inner store holds `Pair<TValue, DateTime>` as its values, not `TValue`, so the cast can't succeed and probably throws an invalid cast as soon as anyone reads either property. Per the note I'm writing, the inner dictionary has no Keys or Values of its own. So I'll build both from its entries: project each `KeyValuePair<TKey, Pair<TValue, DateTime>>` through `EnumeratorUtil.CreateEnumerableAdaptor`, taking the key for one and `entry.Value.First` for the other.

I copy the results into a new `List` rather than returning a live adaptor. That gives callers a snapshot that doesn't depend on the inner dictionary while expiry may be removing entries, and a List already satisfies `ICollection<T>`. An empty cache should give empty lists. A test should fill the cache, read Keys and Values through the `IDictionary<string, int>` view, and check that the values come back bare, without timestamps. It should also check that expired items no longer appear after the ItemsExpired event fires.